When legal-protection (Rechtsschutz) benefits are duplicated with DeepCopy or copied with Copy, the unlimited-coverage setting is lost. Also, the copy always shows the coverage sum, whatever the source shows. A duplicate should carry over UnbegrenzteDeckung and the coverage-sum visibility, so copied entries look and behave like the original.

Copy writes the target's backing fields directly. That way the target raises no PropertyChanged and its Ergebnisse is left alone. It copies the various Rechtsschutz flags, but it leaves out _UnbegrenzteDeckung, and the doc comment even says so. DeepCopy builds a fresh instance and calls Copy. So the new instance's Ergebnisse starts with ZeigeDeckungsSumme at its initial Visible, whatever the source had. A copy of an entry with unlimited coverage therefore loses that flag and shows the coverage-sum field again.

I'll add _UnbegrenzteDeckung to Copy and rewrite the comment to say it is now copied. Copy should still not touch r.Ergebnisse, because callers probably rely on that. So I'll set ZeigeDeckungsSumme only in DeepCopy, right after Copy, by taking it from the source's Ergebnisse. Copy writes backing fields, so setting UnbegrenzteDeckung there will not trigger whatever property logic normally updates ZeigeDeckungsSumme. That is why I copy the visibility explicitly. I still need to check that setting ZeigeDeckungsSumme through its property causes no unwanted side effects. Tests should cover two things: DeepCopy of an instance with unlimited coverage keeps UnbegrenzteDeckung and the collapsed/hidden visibility, and Copy alone still leaves the target's Ergebnisse unchanged.